The vehicle list's statistics description, meaning the per-vehicle category entries and the "Total work hours" summary entry, should take its direction values from the direction enumeration in SyvoLia.Core. At present it writes a bare DirectionEnum, which probably binds to some other type, or is ambiguous, now that the shared core enumeration holds these directions. The list should compile and produce entries whose directions match what the rest of the statistics code reads. Inactive vehicles should still be left out, and the summary entry should still come last.

Two branches of the vehicle list build a list of CommonInfo objects. Each one loops over the vehicles and adds an InfoEnum.Category entry for every active one, named after the vehicle and marked DirectionEnum.FromBottomToTop. One branch uses the vehicle's TypeGUID and the other its UniqueGuid. Both then append a CategoryEnum.Summary / InfoEnum.Variable entry, "Total work hours", with a fixed GUID, DirectionEnum.FromTopToBottom and the unit "Hours". The code sits in namespace SyvoLia.Baseclasses and names DirectionEnum without qualification. The core enumeration in SyvoLia.Core is gaining FromBottomToTop and FromTopToBottom, so the bare name probably no longer resolves to the type CommonInfo expects. It may hit a same-named type that lookup finds first, or it may be ambiguous.

I could add a using directive or an alias, but a type found in the enclosing namespace wins over one brought in by a using, so the bare name could still bind to the wrong enum. Writing SyvoLia.Core.DirectionEnum at these four call sites is explicit and touches nothing else. I keep InfoEnum and CategoryEnum as they are. CategoryEnum.Summary is also being added to the core CategoryEnum, though, so I still need to check that the unqualified CategoryEnum here binds to the core one. Other places that build CommonInfo with a direction probably need the same look.

A test should build a small vehicle list with one inactive vehicle and request each kind of info. It should check three things: inactive vehicles produce no category entry; each category entry carries the core FromBottomToTop value and the expected GUID (type or unique); and the final entry is the summary with FromTopToBottom and the unit "Hours".